When I program an STM8 part over DB9, the option byte step does not follow the read protection setting of the current configuration. It should send the read protection record only when protection is set, so a programming run does what the configuration says.

The DB9 STM8 option byte step sends the protection record while Config_Model.PRSAP_state is "255". Right now config_Buffer only stamps Proj_Create_Date and lays out the frame. Nothing in it ties PRSAP_state to PRSAP, which is the value the user actually chose. I could set PRSAP_state in the programming loop, but building the configuration frame is the point where a run's settings get fixed. Copying PRSAP into PRSAP_state there means each rebuild picks up the user's current choice, including when protection is turned off again. In the same area, pressing program should clear flash_tab, EEPROM_tab and OptionByte_tab. The option byte progress branch also has to treat the STM8L, STM8AF and STM32 option byte tabs the way it treats tbitmOByte.

For the test, I select STM8S103F3, set PRSAP to "255", build the frame, and check that PRSAP_state is "255". Then I set PRSAP to "0", rebuild, and check that the state follows it back to "0". That covers a protected run followed by an unprotected one.